When a converted class header inherits from one of its own template parameters, the warning check builds its list of type parameters from the raw template names alone. It should instead receive the same generic parameters that the rest of the converter records for this type, so the warning stays consistent and accurate.

Right now the call to WarnIfInheritingFromTypeParameter builds fresh TemplateParameter objects from the templateParameters name list. Those objects carry only a name, so the check never sees whatever richer information is kept elsewhere for the type's generic parameters. It may also disagree with how the class's generics are registered. The parent names come from ClassDeclarationConverter.ConvertBaseTypes. I keep that part as it is.

I plan to ask _g2654._g2633.GetGenericParameters for the parameters, passing typeName and the count, templateParameters?.Count ?? 0. A null template list then becomes zero, not null, so I need to look at how GetGenericParameters behaves when the count is zero, and at whether it expects typeName to be registered already at this point in the header conversion. A test should cover a template class that derives from its own parameter, where the warning must fire. It should also cover a non-template class with a base, where there must be no warning and no crash.